The coefficient used for the edge-crush (N/CM2) figure has its own standalone test. That test repeats the database setup and form navigation already done by the main recipe-recalculation test. Meanwhile, the main test's edge-crush expectations only hold for the form's default coefficient, so they say nothing about the value the user actually enters. I want the main recalculation test to enter a non-default coefficient and check the resulting edge-crush values for both 3-part and 5-part boards. The duplicate test should then go, leaving one test that covers the whole recalculation path, including the coefficient.

Right now the main recalculation test selects the N/CM2 unit in comboBox3 and presses button1. It confirms the "需要重新按配方重新计算吗？" prompt and saves, then checks each bas_paperbase row. Its edge-crush comment works the figures out with a multiplier of 6.58, giving 644.84 and 1018.8472, stored as 644.84 and 1018.85. 6.58 is probably the default in numericUpDown3, because the test never touches that control. A separate test, edge_crush_follows_the_coefficient_entered, sets numericUpDown3 to 7 on a three-layer P1-P2-P1 recipe and expects 617.4. That test resets the same tables, inserts its own papers and flute, opens "纸质及相关资料", switches to tab 3, and enters edit mode.

The problem is split coverage. The main test would still pass if the coefficient were ignored in favour of a hard-coded 6.58, because its numbers match the default. The separate test does catch that case, but only for one small recipe, and at the cost of a second full setup of forms and data. A single test that uses a non-default coefficient across both 3-part and 5-part recipes catches more with less code.

So in the main test I set numericUpDown3 to 7 after choosing N/CM2 and before pressing button1. The value has to be in place when the recalculation runs, and the form is already in edit mode at that point. That order matches what the separate test did, so I expect it to behave the same. Then I delete the separate test. Its 617.4 case is the same formula with different layer values, so the larger test now covers it.

The new expected values follow from the same per-layer sum. For the 3-part board it is 3 + 2×1.5 + 4 = 10, times 7, times 9.8, giving 686. For the 5-part board it is 3 + 2×1.5 + 4 + 2×1.4 + 3 = 15.8, times 7, times 9.8, giving 1083.88. The old expectations show the stored value is rounded to two decimals, since 1018.8472 became 1018.85. Under that rounding the floating-point result of 15.8 × 7 × 9.8 should still come out at exactly 1083.88, and 686 compares as 686.0 in the double array. I update the explanatory comment too, so the arithmetic beside the assertions matches the numbers being asserted.

The coefficient should only affect fbianya. Unit price, the two price tiers, burst strength, weight and thickness stay the same in both rows: 2.74/4.18, 4.38/6.69, 4.93/7.52, 11/16, 750/1230 and 5.1/7.95. Keeping them unchanged in the assertions also shows that setting the coefficient leaves the other columns alone. Nothing outside this test file needs to change, since the form's behaviour is the same and only the tests are being reorganised.

What the combined test pins down is that the edge-crush column uses the coefficient the user entered, not a default. It shows this on two recipes whose layer counts differ, one with two fluting layers and two different flute rates. It also keeps the prompt text and the full row contents under assertion, so the regression checks the old separate test provided are still in place.